When the sniper rifle runs dry, the empty-magazine click never plays. The sound is missing in all three spots: the automatic reload in LateUpdate and the two fire-button paths. Players should hear the click each time they fire or run out on an empty magazine, so they know why the gun does not shoot.

There are three places in Sniper that call OutOfAmmo() as a plain method call. One is in LateUpdate, next to StartCoroutine(Reload()). The other two are in the fire handling, one of them when bulletsLeft <= 0 just before an early return. OutOfAmmo is a coroutine, so calling it directly only builds its iterator, and none of its body runs. That is why the click is silent. Reload right beside it already goes through StartCoroutine, so the fix is to do the same for OutOfAmmo in all three places.

Making OutOfAmmo a plain void method would also work. But it probably waits inside, which is likely why it was written as a coroutine, so I keep its shape. Reload's own flag already stops a second reload from starting. Whether repeated taps can stack overlapping clicks still needs a look. A test should fire with bulletsLeft at 0 and check that the out-of-ammo audio plays.